Many view and view-model files in the SELLEZO app carry using directives for namespaces they never reference, including some from other projects (ReceiptReader.Helpers, X5.ModelsV2.Result). The clutter hides the real dependencies and keeps assemblies coupled. Please remove the unused imports so each file lists only what it actually uses.

This Home view file imports ReceiptReader.Helpers, SELLEZO.ViewModels.MysteryBonus and X5.ModelsV2.Result, but as far as I can tell nothing in the class refers to types from them. The Home types it does use come from SELLEZO.ViewModels.Home, SELLEZO.Helpers, SELLEZO.Services and the Popup and AppCenter namespaces, which all stay. The sibling Home view has the same two foreign imports, and the Savings, SmartShoppingList, Recommendations and Shared views have the same kind of dead usings, so I'll clean them all in one pass rather than file by file.

The danger in dropping a using is an extension method or attribute that resolves silently through it. I still need to check that no extension comes from ReceiptReader.Helpers here, and that nothing in the file depends on the MysteryBonus namespace. The compiler will catch any type I've wrongly orphaned, so a clean build is the real test. Once the foreign references are gone, the project-level references to those assemblies can probably be reconsidered as well, but that needs its own look.